The pause popup's settings-saving code casts each slider value to float before passing it to the BallPlayerPrefs sensitivity setters, both when the popup is dismissed and when the back button is pressed. These casts add clutter to code repeated in two places. The save calls should pass the slider values directly, and saved settings must behave exactly as they do today.

In PopupPause, both Dismiss and ButtonClickBack save the sensor, ball and camera sensitivities through SetSensibilitySensor, SetSensibilityBall and SetSensibilityCamera, passing `(float)sliderX.value`. If these sliders are standard Unity UI sliders, `value` is already a float, so the cast does nothing and only makes the repeated save block harder to read. The cast could be a leftover from a slider type whose value was a double, or from setters that once took another type. I want to check the declarations of sliderSensor, sliderBall and sliderCamera, and the setter signatures in BallPlayerPrefs, before removing it. If any slider exposes a double, dropping the cast would fail to compile instead of narrowing silently, so the compiler will catch that case.

The edit is the same in both methods. The inversion checkbox and gameplay saves stay as they are, and so do the calls to base.Dismiss and HideSettings. I could move the duplicated save block into a shared helper, but that is a separate refactor and I am leaving it out. Other places in the project that call these setters probably have the same casts and should be tidied the same way. A test only needs to confirm that the stored sensitivity values still equal the slider values after dismissing the popup and after pressing back.